BaseDB in PubliWeb builds its WelraNex.NSFile objects and its NSGUTIL.Util object through the COM registry by hard-coded CLSID. Because of this the class cannot run where those COM classes are not registered, such as a unit-test host. I want BaseDB to build these objects directly, so that LeerEmpresa and SaveWeb can run and be tested like ordinary .NET code.

Right now the webAR and ArtiC field initializers and the util local in LeerEmpresa all go through Activator.CreateInstance(Type.GetTypeFromCLSID(...)) and then cast the result. That only works if a COM server is registered under those GUIDs. Without one, GetTypeFromCLSID gives a type that cannot be created, and constructing BaseDB fails in its field initializers before any method runs. The WelraNex and NSGUTIL types are referenced directly, so plain `new` should probably work, assuming they are constructible .NET classes. The Autorize, EvnoMex and VisitaMeet code is moving to `new NSFile()` and `new NSGUTIL.Util()` in the same way, so I'll follow that. I won't add any factory indirection.

The behaviour must stay the same: LeerEmpresa still calls LocalizaEMpresa with the same ref arguments and copies direc1 into RepartosNet.GB.Direc. A test should build a temporary company directory and registry settings, then call LeerEmpresa and SaveWeb. It should pin down that publishing a new article adds a webar record marked "S", that withdrawing one updates that record in place without touching the other records, and that comun resolves to "07".